Two things go wrong in the swimming race. While the player is stroking, the race clock seems to fall behind the game's own time, so reported times come out too short. And when the player is clearly beaten, for example by a slow swimmer against Yubi, the player does not reliably reach the line, or the result screen with both names and times does not appear. The race clock should keep up with game time throughout a swim. A well-beaten player should still finish, get a time slower than the opponent's, and see the result.

The swim tests drive races through `SwimUntil`. It runs up to 119 rounds of two strokes each, with a fixed 0.1 s gap between strokes and a breath every sixth round, and then asserts the finishing condition. That fixed gap only models a fast swimmer. To reproduce a player who is well beaten, I give `SwimUntil` an optional gap parameter that defaults to 0.1. Existing callers stay unchanged, and a new test can swim at 0.3 s gaps. For that test I unlock the third opponent by setting `GameVariables.oppDefeated[13]` to "1" and swap Opp1 for Opp3 in the route to the race. I swim to the wall, wait for the turn circle, spin, and swim until `playerScore` leaves its 9999 sentinel. I then assert that `opponentTime` is below `playerScore`. After a 6 s wait, the shown screen must contain "OpponentName: YUBI" and a "PlayerTime: " entry. The exact cause of the stall or missing result still needs a look in the race code. Probably something on the finish path assumes the player arrives first, or gets cut off once the opponent has finished.

The clock drift only shows when game time follows the real clock. So `CampaignTests.SignedIn` gets a `paced` option that passes through to `TestGame` and its `Host`; the default stays unpaced. In the clock test I record `Time.time` and `eventTime` right after the dive. I then run 20 strokes at 0.1 s and require that `eventTime` advances by more than the elapsed game time minus 0.1. That tolerance allows for frame granularity and still catches a clock that stops ticking during stroke handling.

The edge cases I want pinned down are a sentinel score that never clears, and a result screen that skips the loser's time. The bounded loop in `SwimUntil` keeps a stuck race from hanging the suite.